When a pumpkin attack comes up, its alert with the Start button does not reach the player when the event is offered on the event panel. The alert should appear as soon as the event is offered, so the player can begin the attack from either place.

Right now `DisplayEventInfo` in GlobalEventManager only records `pendingEvent`, fills the event panel (title, description, a "Start!" button) and shows `eventUIParent`. The `EventStarted` callback, which drives the pumpkin attack's alert, fires only inside the base event's begin path, after `isActive` and `timeBegun` are set. So the alert offering the Start button appears only once the event has already begun, which is too late for it to serve as an offer. That firing belongs in a separate offer step on ChickenEventBase, taken out of the begin path. Here it gets called at the end of `DisplayEventInfo`, using the same `DataFor(theEvent)` data that `BeginEvent` receives.

An edge case is whether anything else relied on `EventStarted` firing at begin time. That needs a look. AlertManager's `pumpkinEResults` now starts out initialised, which probably protects the alert from a null there when it appears before any results exist. A test should check that displaying the pumpkin event raises its alert while the event is not yet active, and that pressing Start on that alert begins the event.